Pressing Escape after the player dies still opens the pause menu over the game-over screen, even though that screen offers its own continue option. Escape should do nothing once the game is over. Separately, the mute setting should survive when the pause menu is recreated, for example on a scene reload.

In Update, Escape slides the pause menu in whenever none of pauseIsIn, songIsIn, pineconeIsIn or confirmIsIn is set. The game-over state is not part of that check. So after death, with the Animator's "GameOver" bool set, Escape can still push "PauseIn" and stack the pause menu over the game-over panel and its WatchAdToContinue path. I could add game over to that list of UI flags, but it is a different kind of state. It is clearer to block Escape outright while the game is over, using the existing game-over flag in the class, probably the one set alongside the "GameOver" bool.

The test should pin this down. After the player dies and "GameOver" is true, pressing Escape and stepping a frame must leave "PauseIn" false. The existing continue flow must still work afterwards.

Separately, muted is an instance field. Each new PauseMenu, such as after a level reload, therefore starts out unmuted while the audio may still be muted. Making it static keeps the setting across instances. I still need to check that Awake sets muteImage to SPR_muted from the stored value, or the icon will be wrong.